The build for the scheduling calendar and several nearby windows and dialogs produces a pile of warnings and reads poorly: local variables that are assigned but never used, a TextBlock that is created and thrown away, casts that do nothing, and a bare 60 repeated where the calendar already has a named base interval. Please tidy this up so the code compiles cleanly and says what it means. Nothing the user sees should change. The calendar should draw the same blocks, start at the same zoom and scroll to the same place as it does now.

The calendar code has built up noise. In the method that collects events for every program, each program is assigned to Globals.SelectedProgram and then read straight back into tempSelectedProgram. Inside the loop a TextBlock with the text "1" is built and never added anywhere, and progStartTimes is fetched for each zone and never read. The method that lays out a single schedule's blocks also fetches an isStartTimeEnabled list it never uses. None of this affects the output. It only produces compiler warnings and makes readers wonder whether something depends on it.

In the multi-program loop I'll use the loop variable p directly wherever tempSelectedProgram appears. The two refer to the same object because the assignment comes immediately before the read. This assumes the SelectedProgram setter does not swap in a different instance, which is probably true and worth a quick look. I'll keep the assignment `Globals.SelectedProgram = p` and the restore after the loop. The comment says other code reads the selected program while drawing, so removing that would change behaviour and is out of scope. The isStartTimeEnabled list the loop does use stays, now taken from p.IsStartTimeEnabled.

The casts are harmless to drop. Setting intervalGrid.Height to the integer 0 converts implicitly to double. `(double)51.264F` only widens a float that would be widened anyway, so txt.Width gets exactly the same value. The same reasoning covers the related files. The division in the download progress keeps one double cast, which is enough to force floating-point division. The print page's `(float)` on an int height is redundant. The ternary `? true : false` in the site dialog collapses to the comparison. Switching on ScheduleTypes directly instead of casting to int and back reads better and still matches the same cases. An unused catch variable, an unused str in the zip-code key handler, an unused using directive and the "Proack" typo in a region name go as well.

The literal 60 appears where zoomTimeInterval is initialised and where minutes are turned into a fraction of an hour for the scroll offset. slotHeight is computed as BASESLOTHEIGHT divided by zoomTimeInterval over BASETIMEINTERVAL. The comment says a 60-minute zoom gives the base height, so BASETIMEINTERVAL is probably 60, and I'll confirm its value before relying on it. Starting the zoom at BASETIMEINTERVAL ties the default zoom to the constant the height formula already uses. For the minute division the number is the same, so the result does not move. That spot really means "minutes per hour", though, so if the base interval ever changed, this use would need revisiting.

I'm not restructuring anything else, such as pulling the rectangle-button setup into a helper or changing how events are collected. That would make it much harder to argue the change is behaviour-neutral, and the goal here is clean warnings with identical rendering.

The checks should confirm that nothing changed. With several programs, each with subscribed zones and a mix of enabled and disabled start times, the calendar should create the same ScheduledEvent entries with the same zone index, program index, start slot and runtime offset as before. Opening the view should still use the 60-minute zoom, with rows the same height and labels the same width. A program whose earliest enabled start is at a non-zero minute should scroll to the same offset. When no start time is enabled, minOffset stays at MaxValue and no scrolling should happen. Outside the calendar, each restriction type should still select the same combo-box index, and the pump setting should still be true only for index 0.